When generating missing barcodes, the totals for the run (codes analysed, with barcode, without barcode, generated) are never reported. The counters declared before the work starts are never passed to the worker, and the working form owns the generation logic itself. The wanted outcome is that the run ends by closing the working form and showing the totals on the UI thread, so the user sees what happened.

Right now the handler declares analizados, con_barras, sin_barras and generados, but nothing ever receives them. It opens frmTrabajando with "grabando" and positivo: false, then starts a thread on frmTrabajando.GenerarCodigosBarraFaltantes, so the working form runs the generation and is left to do the remaining steps. The counts stay with the form, and nothing on the main screen reports them. I want the generation to live in its own job object, BarcodeGenerationJob. I'll seed it with the counters, the working form and this as Owner, and start the thread on trabajo.RunBarcodeGeneration. The job closes the form and shows the totals on the UI thread. I'll construct frmTrabajando with only "grabando" now.

The working form gains abortarFrmTrabajando, which closes it at once without the end-of-task log and must be called on the UI thread. The job probably uses it on an early exit, marshalled through Owner. menuGeneral is disabled before the work starts, and the job probably has to re-enable it on every path; I still need to check that. A test should confirm that the totals reported match the rows processed, and that the menu comes back after both success and failure.